The CLKernel client code still carries noise that makes it harder to read than it should be. There are subtractions of zero inside Substring calls, casts that change nothing, and temporary variables used once and then dropped. Tidy this file so each statement says only what it means. Parsing, variable listing, compile-and-run and data-row reporting must behave exactly as they do now.

Four spots in this file do more than they say. The error-recovery parse loop trims the program with progstr.Substring(0, (parseErrorPosition) - (0)), and the zero subtraction is pure noise. The variable-listing loop casts varListIterator.Current to System.String before adding it to an ArrayList. Add takes an object, so the cast buys nothing. The one thing it does do is throw if a non-string ever turned up, and I'm fine dropping that check. CompileAndRun holds an MSILGenerateSet in a local used only once, so I can pass the new instance straight into GenerateMSIL. The data-row loop casts the result of GetVariableFloatValue to double. It probably already returns double, so I'll confirm that before removing the cast, so that no narrowing or widening conversion is lost.

This is the same tidy-up going on in the sibling files: the redundant tempkernel locals, get_Renamed becoming get, and clearer parameter names. Nothing here should change behaviour, so no new tests are needed. The existing tests for partial-parse recovery, the variable list contents, and OnDataRowChanged values should keep passing unchanged.